Each time a home page view model is created, it attaches a handler to the static "show home page" actions on the WiFi guide, transfer and PC-to-TV pages, and nothing ever detaches it. Old view models therefore stay reachable from those static events. They leak, and every stale instance still reacts when a page navigates back home. The back-to-home subscriptions should follow the same attach/detach lifecycle as the view model's other static subscriptions, so that a torn-down instance no longer responds and can be collected.

Right now the HomePageViewModel constructor adds execShowHomePage to SingleMirror.WiFiModeGuide.ShowHomePageAction, SingleMirror.TransferPage.ShowHomePageAction and PCToTVPage.ShowHomePageAction. These are static events, so each handler roots its view model for the life of the process, and the doc comment admits that nothing in this file removes them. The class already pairs initWiFi with unInitWiFi for its other static subscriptions: IPHelper.NetworkAddressChanged, ServerManager.OnHttpServerListUpdated and QRCodeService's QRCodeChanged. That pairing is the natural home for these three as well.

I'll move the three subscriptions out of the constructor and into initWiFi, and add the three matching removals at the top of unInitWiFi. I'll also update initWiFi's doc comment to mention the back actions. I could unsubscribe in some disposal hook instead, but the view model has no such hook that I can rely on, and splitting the lifecycle across two mechanisms invites mismatch. One risk is that initWiFi runs twice without an unInitWiFi between the calls. Delegate += would then add duplicates, and one removal would leave one handler behind. The other static events already carry that same risk, so I'll probably check the callers in HomePage to confirm init and uninit stay balanced, for example in loaded and unloaded handlers. I also need to confirm that initWiFi actually runs before the user can reach any of those pages. If it didn't, back navigation would silently stop working.

A test should build a view model, call initWiFi, and check that raising each static action calls execShowHomePage exactly once. After unInitWiFi, raising the actions should not touch the instance, and a weak reference to it should be collectable.